When the run started by button_VersionSec is active (its button reads "停止"), it only reads system information and the version for every row and checks whether each update succeeded. That run should instead perform the update over the USB link on that link's own row, and the button should be reset when the update finishes.

ModbusInitialDeviceSync decides what to do by checking which button reads "停止". If it is button3 or button_BS_Use_COM, it runs those updates. Otherwise it assumes button_VersionSec. For that case it loops over every row of modelSettingSource. On each row it checks cancellationTokenSourceMain, calls ShowBeginStrings, calls SendSystemInformations(1), logs "读取版本号:" and runs CheckIsUpdateSuccessful. So this run never updates anything, and it touches every row instead of only the row for the link in use. I plan to replace the loop with a single awaited call to SerialPortOutput_Updateanother. That routine handles the update on that link's row and resets the button itself, so I don't add any reset logic here. I also need to rewrite the doc comment. It should say that button_BS_Use_COM runs the differential update over the USB link, and that button_VersionSec runs the update over the USB link.

The old loop checked for cancellation once per row. After this change the caller no longer checks at all, so I still need to confirm that SerialPortOutput_Updateanother respects cancellation and resets the button even when it fails. The other two branches stay as they are. A test should start the button_VersionSec run and check three things: the update reaches only the link's row, no per-row version reads happen, and the button leaves "停止" when the run ends.